Form21Tests and Form51Tests each keep their own private copies of the same helpers: the list of the 問1..問C buttons in order, and the reading of a number out of a string by regex. Both sets of tests should use one shared definition, so a fix lands in both.

Today both test classes define a private Shared Mondai and Kazu. Mondai returns the twelve buttons in the on-screen order Button1, 2, 3, 6, 5, 4, 12, 11, 10, 15, 14, 13, and Kazu returns CInt of the first regex group. The only difference between the copies is the parameter type, 合同.Form21 or 合同.Form51. I want one copy in the SetForm module next to ExercisesDrawn. I will type the parameter as 合同.Kumi rather than Object, the way ExercisesDrawn is typed, so button access stays checked at compile time. I still need to confirm that both forms are a Kumi and expose those buttons through it.

Moving the code also moves its dependency on Regex. SetForm has to resolve Regex, and so does Form51Tests, which still calls Regex.IsMatch after its Imports lines go. I should check for a project-level import. Kazu still throws when nothing matches, because CInt of an empty string fails, and that is fine in a test. The existing tests are the check: they should pass unchanged while calling the shared helpers.